Reading a public address from the installation parameters file fails when the value is a plain host name such as "web01" rather than a full URI. Such values should come back unchanged, so that installs configured with simple host names work.

Today, the code that resolves a public address builds a Uri straight from the configured value. If the value is not an absolute URI, as with a bare host name, that constructor throws, so the lookup fails instead of returning anything. The same thing can happen later, when the resolved actual public address is turned into a Uri. The code already returns the raw value whenever the scheme is not "mak". The natural fix is to treat "cannot be parsed as an absolute URI" the same way: use Uri.TryCreate with UriKind.Absolute and return publicAddress on failure. I could catch UriFormatException instead, but the existing early-return style suggests TryCreate.

For the second parse, I would also fall back to the original publicAddress rather than throw. The new test writes a small parameters XML file to a temp directory. It uses a web system whose WeServicesBase public address is "web01" and asserts that GetPublicAddress returns "web01" exactly. It cleans up the directory afterwards.